Deleting a local ticket through its repository silently throws away a pending, uncommitted edit to an order that happens to share the same Id. The edit is lost on commit. Deletes and inserts should only touch tracked entities of their own type, so other staged changes survive.

In the base repository, Delete and Insert look for an existing change-tracker entry by scanning Entries<BaseModel>() and matching only on Id, then mark that entry Detached. Ids are per table, so an Order with Id 1 and a LocalTicket with Id 1 collide. If an order was updated and a ticket with the same Id is then deleted, the order's entry is detached and SaveChanges never writes its change. Update already filters with Entries<TEntity>(), and its comment even points out that it differs from the other two.

I'll switch Delete and Insert to Entries<TEntity>() as well. A same-type duplicate still clashes in the change tracker, so those are the only entries that need detaching. I'll also reword the comments so all three methods describe the same rule. Insert's Id 0 shortcut stays as it is.

The test should seed data, stage an InvoiceNr change on order 1 through OrderRepository, and delete LocalTicket 1 through LocalTicketRepository. After Commit it should assert both that the order kept 999 and that the ticket is gone.